In the PDF report export, the result of drawing the grid is held in a variable called res2. The name says nothing about what it holds. The same kind of opaque local names appear in the app startup, the view models and the stamping service. The goal is readable local names, with the report output left exactly as it is.

The report code draws the table onto the page and keeps the layout result in res2. It reads that result twice. First it uses Bounds.Bottom plus 16 to set the next y position. Then it uses Page to choose where the limitation disclaimer text goes, since the grid can break across pages. The name hides that this is the table's draw result, so a reader has to trace back to learn which page and bounds it refers to. Renaming it to tableResult states that directly.

This is a local rename only. The offsets, the rectangle and the fonts stay the same, so the PDF should come out byte-for-byte equivalent in layout. The same cleanup is worth doing alongside in the other files with similar names: icsSzam, out_, ap and chars6. A quick export of a detection report spanning multiple pages should confirm the disclaimer still lands on the page where the table ended.